Log downloads from the Windows service should read each device's direction and last-download date as the download routine expects them. That means handling an "In Device" direction and a blank date, which means no punches downloaded yet. The employee-bio sync should also record its last run under the setting name the scheduler probably reads, so a finished sync counts as run.

Right now the device loop copies dev.DeviceDirection into an int and dev.LastLogDownloadDate into a DateTime. The log download routine takes both as strings. It compares the direction with the text "In Device" to force every punch to "in". It treats a blank date as 1900-01-01, so a new device downloads everything, and otherwise parses the date and skips punches at or before it. An int cannot carry "In Device", and a DateTime cannot carry "no date yet". So I am not converting at the call site: I take both values as strings straight from the Device object. The Device class and GetDeviceDetails probably have to expose them as strings too, and I need to check that nothing else still reads them as int or DateTime.

At the end of the employee-bio sync, the last run is saved as "CollectEmployeeBioLastRun". I am renaming the key to "SyncEmpBioLastRun", which is probably the name the scheduling code reads. That still needs a look, along with any stored settings that use the old key. The date-only yyyy-MM-dd value stays as it is. Tests should cover three things: a device with a blank last-download date gets all its punches, an "In Device" device stores every punch as "in", and a sync writes today's date under the new key.